The sync adapter setup code in the LokalerCache namespace names its output-parameter locals inconsistently and without meaning. The Categories adapter uses InsertCommandParameter1, the Customers, Order Details and Orders adapters use InsertCommandParameter0, and the Products adapter and the anchor command use param10, param11, param12 and param14. None of these names says what the parameter holds, and the numbers suggest an ordering that doesn't exist. I want every @sync_row_count and @sync_new_received_anchor local to have a clear, uniform, descriptive name across all adapters, so the code is easier to read, compare and maintain. Behaviour must not change.

Each table adapter in this namespace builds InsertCommand, DeleteCommand and UpdateCommand. After all the other parameters, each command gets one more parameter, @sync_row_count, of SqlDbType.Int with Direction set to Output. That value is read back after the command runs, presumably to find out how many rows the statement changed. The SelectNewAnchorCommand in the sync-agent setup does the same thing with @sync_new_received_anchor as a DateTime output.

The problem is only in how the locals are named. The names differ from adapter to adapter for no reason: the Categories block ends in 1, the Customers, Order Details and Orders blocks end in 0, and the Products block and the anchor command use bare param10, param11, param12 and param14. A reader scanning the file can't tell that these all play the same role, and a numbered name looks like it depends on counting other parameters, which it doesn't.

I'll rename by role. The row-count output on each command becomes insertRowCountParameter, deleteRowCountParameter or updateRowCountParameter, and the anchor output becomes newAnchorParameter. I'm keeping them as locals rather than pulling the repeated three-line pattern into a helper method. A helper would be the bigger cleanup the repetition suggests, but it would change the structure of every constructor-style setup block. The goal here is readability with no risk, so each block should stay readable in isolation and keep its current form. I'll leave the global::-qualified type names in the Products and anchor blocks alone as well. Making them match the short SqlParameter form is a separate style question, and mixing it in would blur the change.

Scoping decides whether reusing the same name across adapters is legal. Each block sits in its own class's initialization method, so insertRowCountParameter can appear once per method without conflict. Within a single method the three names differ, so nothing is declared twice. Each declaration has to be renamed together with its Direction assignment and its Parameters.Add call; missing any of those three leaves a reference to an undefined name and the build fails.

Nothing outside these methods should refer to the locals, since they go out of scope at the end of each method. The parameter names passed to SqlParameter, the SQL text, the types and the directions stay exactly as they are, so the database sees the same commands. Other code reads the output values by the "@sync_row_count" string or by its collection position, not by the C# variable, so the rename can't affect it. I'd still do a quick search of the project for the old names, to confirm no other code keeps them.

A test should confirm the behaviour is unchanged. For each adapter, each of InsertCommand, DeleteCommand and UpdateCommand should still contain a parameter named "@sync_row_count" of type Int with Direction Output, in the same position as before: after the column parameters and, for DeleteCommand and UpdateCommand, after the sync_force_write/anchor parameters. SelectNewAnchorCommand should still hold a single output DateTime "@sync_new_received_anchor". Beyond that, a successful compile plus one sync round-trip that reports row counts would be enough.